FTP transfers that fail partway leave local files locked. If an upload fails while the request stream is being opened or written, the source file stays open. If a download fails or stalls, for example when a read waits past its timeout, the partly written local file stays open and can't be retried, deleted or reopened until the process exits. Both download paths should release the local file however the transfer ends. Separately, when a download target already exists, the numbered replacement name is built from the wrong name. It should be built from the name the file is saved under.

The upload path opens the source with `fileInfo.OpenRead()`, then calls `ftpRequest.GetRequestStream()` and copies in `buffLength` chunks. `fs.Close()` and `strm.Close()` run only after the loop finishes normally. If getting the request stream throws, or a write fails mid-copy, control leaves the method with `fs` still open. The two download paths have the same shape. A `FileStream` is created on `fullFilePath` with `FileMode.Create`, and only then are `GetResponse()` and the read loop run. The comment says a stalled read, capped by `ReadTimeout = 3000`, ends in the general catch as Error. On that path `targetStream.Close()` is never reached, so the half-written local file stays locked.

The cause is that every close call sits at the end of the happy path instead of in code that always runs. For the upload I'll declare `strm` as null before a try block. I'll move `GetRequestStream()` and the copy loop inside it and close both streams in a finally block. `strm` needs a null check there, because it stays null when `GetRequestStream()` itself is what threw. For each download I'll wrap everything from `GetResponse()` through the existing closes in a try and close `targetStream` in a finally.

I could use `using` blocks, but the methods are written with explicit `Close()` calls, and there's a comment about an exception seen when closing these stream objects. Keeping the existing close sequence intact and adding a finally changes the least. It also leaves the ordering the comment refers to alone. The file stream is already opened before the network work begins, so the finally covers exactly the window where the handle was leaking. `ftpRequest = null` stays after the block, as it is now.

On success `targetStream.Close()` now runs twice, once inside the try and once in the finally. Closing an already closed `FileStream` is harmless, so I can leave the inner call where it is. Exceptions still travel to the existing catch blocks, which probably map them to an `FTPRequestStatus`. The finally runs before that catch, so the status the caller gets shouldn't change, but that's worth confirming in each method's catch.

In the collision branch, the existing-file case looks for a dot and calls `AppendNumberToFileName` on `fileName`, then rebuilds `fullFilePath` from it. Everywhere around it, the local target is expressed through `newFileName`, so the numbering should start from that name. The dot check and the rebuilt path should use it too. Otherwise the numbered file is based on a different name than the one the collision was detected on. When there's no dot, the comment says the file is overwritten by `FileMode.Create`, and that stays as is. I should check whether anything after this branch still reads `fileName` expecting the numbered value.

Tests should pin down a few things. After an upload whose request stream can't be obtained, the source file can be opened exclusively. After a download where `GetResponse()` throws or a read times out, the local file at `fullFilePath` can be deleted or reopened, and the method still returns the same failure status as before. When a download's local name already exists and contains a dot, the new file is written under a numbered form of that local name. A normal successful upload and download should still produce identical content.